With the program set to English, the geodesy form does not convert projected coordinates back to geodetic ones. The geodetic type shows as "Geodetic" in the combo, so the back-conversion never matches it and the fields stay empty. Converting in both directions should work in every interface language, as it already does in Spanish. A test should cover the English case.

In calcula_De_Iz_Click the handler sets frase19 to "Geodésicas" and then compares Combo2.Text with it to decide whether the target type is geodetic. That overwrites whatever the language setup probably put in frase19. So when idioma is "ingles" and the combo reads "Geodetic", the comparison fails and the geodetic branch never runs. The fix is to drop that hardcoded assignment and let the handler use the frase19 already set for the current language. I would rather not add an English literal next to the Spanish one, because that would just repeat the same mistake for any other language. I still need to check that frase19 is always set before the form can be used, and whether other handlers overwrite it in the same way.

The test starts the program and switches idioma to "ingles". It picks Reino Unido with no datum change and enters a known geodetic point. It converts forward, clears the geodetic fields, then converts back and checks the whole degrees and minutes of longitude and latitude. It resets idioma in a Finally so the other tests keep Spanish.